When a signed-out guest logs in through a confirmation push and lands on the "are you going" screen, the question should name the club and the promoter. The promoter's name comes from the accepted offer of the survey's group, and the club name has to appear too. Today nothing checks that this text is filled in. It needs coverage so the question doesn't silently show a blank or wrong promoter.

The test drives the flow like this: the guest taps the Quavero login, enters an email and password, and reaches AreYouGoingViewModel. Right now it only asserts that the survey id matches the row. Nothing checks QuestionText, which is built from QuaveroRes.AreYouGoingToClubTonight with the club and the promoter. The promoter here is the friend whose offer was accepted. I keep the shown view model in a local so I can check both the survey and the question on it.

The question text may fill in after the screen appears, probably once the group's offer has loaded. So I poll with s.WaitFor rather than asserting straight away. I compare it against string.Format of the resource with "The Vault" and "Fran". For that to work, the support setup has to create the friend user with FirstName "Fran". The test then pins down that the name comes from the accepted offer's promoter and is not left empty.